The shop-preview and HUD setup code in LoopHandler is hard to read. Vector3 locals are named localPosition2, localPosition3 and localPosition4, which hides which panel each one positions. Many lines also wrap fields in casts they probably do not need, such as (System.Array) around array fields passed to Extensions.get_length and ((Renderer)…) around renderer fields before .material or .sharedMaterial. I want these names and expressions cleaned up so the code says what it does, with no change to game behaviour: the same positions, textures, colours and loop bounds.

Right now the preview positioning code keeps a set of Vector3 locals beside their matching float offsets. infoSelectedX goes with localPosition2, statSelectedX with localPosition3, and kitSelectedX with localPosition4. Each block reads eItemSelectedRenderer.transform.localPosition, overwrites x with the offset (-0.0045f for the weapon info panel, -0.00115f for stat items when currentSelectedItem is below 3, 0.00115f otherwise), and writes the vector back. The numbered names do not match the float names next to them, so a reader has to work out the pairing. I am renaming them infoPosition, statPosition and kitPosition so each vector shares a prefix with its offset. The first localPosition and checkMarkPosition already read well, so I am leaving them.

The second problem is cast noise. Every loop bound is written as Extensions.get_length((System.Array)someArray), and every material access goes through ((Renderer)someField).material or .sharedMaterial. That covers eItemSelectedRenderer, the eWpnBulletsRenderer elements, buttonWpnPrimaryRenderer, buttonWpnSecondaryRenderer, buttonActionReloadRenderer and buttonActionShootRenderer. If these fields are declared as Renderer or a subclass, the casts do nothing. Before dropping them I still need to check each declaration. If a field turns out to be typed as Component or Object, removing its cast breaks the build, and that field keeps its cast or gets a proper type.

The array casts need a little more care than the renderer casts. An array converts to System.Array implicitly, so the cast only matters if Extensions.get_length has overloads that could be picked instead. I need to look at that helper. If it only takes System.Array, the call resolves to the same method with or without the cast, and the bounds over componentsInChildren, the three purchase collider arrays, eLifeStepsRenderer and eWpnBulletsRenderer stay the same. One cast I am keeping on purpose is (TextMesh)componentsInChildren[statIndex]. That one narrows a Component down to TextMesh, so it is needed.

I am doing this as straight renames and cast removal. The other option would be to pull the repeated "read position, set x, write back" steps into a helper, but that changes how the code is laid out, and the goal here is only readability with no behaviour change. The companion initialisation code gets the same kind of cleanup. The Renderer local called component becomes childRenderer, because it holds the Renderer for each child found with GetComponentsInChildren(typeof(Renderer), true). The RuntimeServices.Coerce step and the (Renderer)current cast there stay as they are.

There is one edge case I must not touch. In SetupUIForPlayer the bullet loop writes sharedMaterial.mainTexture. That means the texture changes on every renderer that uses that material, not just one bullet. Dropping the cast keeps the write on sharedMaterial and does not switch it to material, and the flag order of gunEnabled, machinegunEnabled, then shotgunEnabled stays the same. The same goes for the colour writes on the weapon buttons: primaryEnabled still chooses which button gets Color.cyan, and the reload and shoot buttons still reset to Color.white.

Since behaviour should not change, a test should check outcomes, not code shape. In each category it should compare the preview renderer's localPosition.x against the listed offsets, including the split at currentSelectedItem below 3. It should check that the selected index picks the matching texture from weaponsModelTexList, powersModelTexList and kitModelTexList. After SetupUIForPlayer runs, it should check which life and bullet slots are active, the bullet and weapon-button textures for each weapon range, and the cyan/white tint for each value of primaryEnabled. A clean compile also matters here, because it is what confirms that every cast I removed really was redundant.